The receiver settings tests never go through the main window. Each one builds a dialog such as SetTimeForm, SetArchiveIntervalForm or ClearArchiveForm straight from a serial port and calls its Load handler. The menu path a user actually takes is never tested. We don't check that the main window's menu items open these dialogs, or that an archive clear actually happens when the clock moves back or the interval changes. We also don't check that Clear Archive asks for confirmation first and leaves the archive alone when the user answers No. The tests should drive these settings from the browser's menu, the way a user does.

Right now each test uses an Open<T> helper. It creates the dialog with Activator.CreateInstance, passes in an open SerialPort, and invokes the form's Load handler through Ui.Call. The tests then click Set_Click and check fields on the form itself, for example form.clearArchive. That flag only shows the dialog's intent. Whatever reads it after the dialog closes, probably the main browser form's menu handler, is never run. The same goes for how the application opens and releases the port, and for the yes/no prompt in front of Clear Archive. A regression in any of these would go unnoticed.

I'll open the browser with Ui.OpenBrowser and fire menu handlers by name, such as setDateTimeToolStripMenuItem_Click and clearArchiveToolStripMenuItem_Click, through Ui.Menu. Ui.Menu takes a callback that receives each dialog as it appears, plus an optional answer for message boxes, and it returns the message texts it saw. One menu action can show SetTimeForm and then ClearArchiveForm, so the callback switches on the dialog's type. I could keep the Open helper and assert on more flags, but that still leaves out the code that decides to clear. Driving the menu is the only way to cover the sequence the user sees.

Because the main form opens the station itself, the tests can no longer hold a port open around the dialog work. Each direct StationComms check now goes in its own using block, before or after a menu call. This also changes how the station is restored. Running a second dialog pass just to undo a setting would add noise, so I'll write the state back directly. The interval byte setup[10] goes back to 10, setup[15] is zeroed for cup size, and wind direction calibration is written as eight zeros. The clock is reset to now.

The date test is restructured. The station first gets an archive at one hour ahead. Typing "yesterday" must be refused with exactly one message. A time two hours ahead must not show ClearArchiveForm, and the receiver clock should end up within the existing -2 to 5 second window of that time. A second pass with PC time moves the clock back before the archived records. That must show ClearArchiveForm with "has been cleared", and the archive count since NeverFilled (1 January 1973) must drop to 0. The archive interval test asserts that the dialog shows "30 min", that choosing index 9 triggers the clear, and that both the database IntervalIndex and setup[10] become 9.

The Clear Archive menu answered with No must return exactly "Are you SURE you want to CLEAR the archive memory?" and leave the count above zero. Answered with Yes, its Message label must contain "has been cleared" and the count must be zero. The download speed test checks setup[18] is 1 and that reopening shows "38400". The barometer test keeps the "Text input 40.00 out of range." refusal and the elevation check in both setup and the Receivers table. The wind test checks the reopened offset reads "20" and closes with Cancel_Click. It also reads the direction label's first token as a number from 0 to 359, instead of only checking the degree sign.

The other test classes for IE setup, download and database connection should move to the same menu-driven style. They will need the same helpers and the same rule about not holding the port while the browser uses it.